The scan tests cover only one path: the scanner is reserved by name and a folder is scanned into pages. Nothing checks the way the 032 sample opens a job: with scan settings created and made current. Nothing checks that the settings users change actually take effect. That includes sides, barcode document separation, scan profiles, the profile a load action carries, and background corrections with their undo. The scan fixture also leaves its temporary folder behind after each run. I want tests for these behaviours, and a fixture that cleans up after itself.

Today the fixture's Dispose terminates Storage and the toolkit and disposes the form, but it never removes Root. Every run therefore leaves a temporary tree behind. The only test, FolderIsScannedIntoSheetsThroughTheScanManagersEvents, calls Manager.ReserveScanner("FolderScan") directly. It then asserts each page's file name, page number and page count. That proves the folder source produces pages, but it skips the path a real job takes. In that path, Settings.JobsSettings_Create both builds the settings and reports the reservation status, and SetCurrentJobSettings makes those settings the ones that SetValue and the profile calls act on.

So I want a small OpenJob helper that does what 032's JobsManager does: create the job settings, make them current, and assert the status is Reserved. Every scan test starts from that. To compare results compactly, I'll render sheets as a layout string, with pages of one sheet joined by "+" and sheets separated by spaces. One string then pins down both page order and sheet grouping. For the plain folder scan I only care about page order, so I'll flatten the "+" away. I'm dropping the page-count check. The layout covers what matters there.

For sides, a Duplex scan of a three-page TIFF and a one-page TIFF should pair a.tif:1 with a.tif:2. The odd third page should stay alone on its sheet, and b.tif:1 should get its own sheet. Switching back to SingleSided should give one page per sheet again. That shows the value set in the scan settings really reaches the scan and is not cached from the first run.

For barcode separation, the order of calls matters. I'll set UPC-A index barcodes, EAN separator barcodes and BarCode mode first. Only enabling separation should then be refused, with an EclipseCommonException whose ErrorCode is DocumentSeparation_Error, and DocumentSeparationEnable must still read false afterwards. For profiles, the test should save the settings, change them, load the profile back and see Duplex again. It should also check two more things. Renaming onto the Default predefined name must throw. Renaming to a free name must replace the old entry, and deleting it must leave the predefined profile listed. I also want a check that the data a LoadAction carries, such as a predefined profile ID, survives a write through ScanSettingsData and a read through TextDeserializer.ReadStream. The samples now rely on ApplyPredefineScanProfile with a profile ID. Their older load-action names and the FL_ separation setting need to move to the current ones too.

For corrections, I'll follow what 032's DiskBatch does: listen to VrsImageManager.PageCorrected and rotate a page through SetBackgroundCorrectionsValue. The event should report exactly that page, and TargetPage should be left null. Because the fixture is shared across the class, the handler must be removed in a finally block. Otherwise it would leak into later tests.

The undo test sets the first page to Grayscale first, probably so that the second page's earlier state is not simply a shared default. It then changes the second page to Color and checks that UserColorMode moved. Finally it replays the returned OldSettingValues on the page the way 032 does, with AutoOrient as the settings ID, and the original colour mode must come back. Last, Dispose should delete Root recursively, and only after storage and the toolkit have let go of their files.